The grid shapes GridLabel and GridLine keep their numeric position in a field and constructor parameter called "energy", even though the grid is generic and the public property is already called Value. In GridLabel the display string is called "value". The naming misleads readers and should say what each thing holds.

Today GridLabel stores the number it marks in a protected field `energy` and returns it through `Value`. Its constructor takes the label text as `value` and the number as `energy`. So the word "value" means the string in one place and the double in another, and "energy" ties a general grid to one physical quantity. GridLine has the same `energy` field and parameter. The grid-building methods AddLabel, AddAxisLine, AddBasicLine and AddAuxLine pass `energy` along too.

I'll rename the double to `value` everywhere, matching the existing `Value` property, and rename the string to `text`. Adding a new property would leave the confusing internals in place, so a rename is better. The field is protected, so any subclass that reads `energy` needs a look. Positional arguments keep the same order and type, so only named-argument callers would break. Serialization is the real risk: the types are [Serializable], and renaming the field changes the serialized member name, so saved plots that still carry `energy` need checking. A test should build a label and a line and confirm that `Value` returns the double passed in and the label shows the text.